The member names on our shared Model enums are inconsistent. Some are upper-case (ActionCoEmployeeType.RECEIVER), some have odd casing (CrmBizObjectType.Mytask, CoObjectDirection.BtoA), some are Chinese (TaskType.事件目标), and one type is spelled two ways (InterUnit and Interunit). We want one Pascal-case naming across the Model, with every BLL caller updated to the new names: MyTask, Receiver, BToA, Interunit and Event. Behaviour must not change. Schedules, targets and services must link, notify and store relations exactly as they do today. Only the names get cleaner and consistent.

The schedule manager is one of the heaviest users of these enums. Adding a schedule does three things. It tests the operation right and, if the right allows it, ties the appointment to a daily target through InsertCoObjectRelation with CoObjectDirection.Positive, going from Schedule to Mytask. It writes copied colleagues with ActionCoEmployeeType.RECEIVER. It batch-saves the related interunits, event tasks (Mytask) and sales tasks. The edit path and the links-only update use the same replace order: DelScheduleCoEmployee, then SetScheduleCoEmployee with RECEIVER, then the three BatchSaveCoObject calls. The related-task lookup passes Mytask to SelectCoObjectListByObject. The notification code reads receivers back with GetScheduleCoEmployeeList and RECEIVER.

The need comes from the Model enums being renamed to a single Pascal-case scheme. Once Mytask becomes MyTask and RECEIVER becomes Receiver, every reference here stops compiling. So this file has to follow, as do the task manager (Mytask, InterUnit, TaskType.事件目标) and the service manager (BtoA). The cleanest fix is to rename at the call sites and not leave obsolete aliases on the enums. Aliases would keep both spellings alive, and removing that mixture is the whole point. The service manager also picks up a using alias for ServiceInfo. That is probably there to settle a name clash the Model changes bring in. I should confirm that when I build.

One spot in this file is more than a spelling change. The flag test in AddSchedule masks against OperationRightType.CreateSchedule, and the right-type enum now expresses that bit as Add. The mask-and-compare form stays as it is. I have to check that Add carries the same bit value CreateSchedule did. If it does not, appointments would start or stop being tied to a daily target, which is a real behaviour change. The comment above the test still talks about the CreateSchedule bit. I'll look at whether it should be reworded so it matches the member it describes.

The edge cases are about values, not names. A rename is only safe if the numeric values stay the same. CrmBizObjectType is persisted in the co-object relation tables. It is also embedded as an int in the RESLINK message text in the task manager. ActionCoEmployeeType is stored with the co-employee rows. If any renamed member got a new value, existing data would stop matching. For example, reverse lookups from a target rely on the Positive direction from Schedule to MyTask. So I'll compare the enum definitions before and after rather than assume. InterUnit folding into Interunit needs the same care, so both spellings should resolve to one value.

Beyond the files already touched, anything else that names the old members has to move too. That includes other BLL managers, DAL helpers, pages and handlers, and any reflection or string-based lookups. Enum.Parse on "Mytask" or "RECEIVER" from config or the database would fail at runtime instead of at compile time. I'll search the whole solution for the old identifiers as text, not only rely on the compiler. The new SalesConfigInfo already uses CrmBizObjectType.MyTask, so it fits the new scheme.

Tests should pin down the integer values of CrmBizObjectType.MyTask, Interunit, Schedule and SalesTask, of ActionCoEmployeeType.Receiver, of CoObjectDirection.Positive and BToA, and of OperationRightType.Add, so a later reorder breaks loudly. A round-trip test on the schedule manager would help as well. It would add a schedule with a right that includes the Add bit, then confirm the target relation is written and the receivers come back from GetScheduleCoEmployeeList. A second case with a right lacking that bit would confirm no target link is made.